The date/time flip control's update thread can keep the application process alive after the main window closes. Also, if the control is disposed or stopped right after loading, the update loop may still start running. Closing the app should always end the process, and stopping the control should reliably stop the loop.

Right now OnLoad creates mWorkingThread as a foreground thread, named "DateTimeFlip" plus the control name, and starts it. _workingThreadLoop itself sets _isRunning to true as its first action. That causes two problems. A foreground thread keeps the process alive if shutdown code never clears the flag. And there is a race: if something sets _isRunning to false between Start() and the moment the new thread first runs, the thread then sets it back to true and keeps polling. Exceptions inside a pass are swallowed and the loop polls every 10 ms, so nothing else ends it.

I'll set _isRunning = true in OnLoad before the thread is created, drop that assignment from the loop, and mark the thread IsBackground so process exit never waits on it. That seems better than joining the thread on close, because a join could block the UI thread. A test should check that a control stopped right after load leaves the loop, and that closing the form lets the process end.